The service's Main sets the main thread to STA at runtime through the obsolete Thread.CurrentThread.ApartmentState setter. This is deprecated and may not take effect, leaving COM threading wrong before CoInitializeSecurity runs. The main thread should reliably start as STA, without obsolete APIs.

Right now Main's first statement is an assignment to Thread.CurrentThread.ApartmentState = ApartmentState.STA, and then it calls CoInitializeSecurity. That property setter is obsolete. Setting the apartment on a thread that is already running does not reliably take effect, because the runtime may have initialized COM on that thread already. Swapping in TrySetApartmentState would only report the failure, not prevent it. The reliable option is to declare the apartment up front by putting [STAThread] on Main, so the runtime sets up the thread as STA before any user code runs. I keep the CoInitializeSecurity call and the comment about RPC_E_TOO_LATE where they are, since they still need to run first in Main.

This probably needs a `using System` for the attribute. The `System.Threading` import may only have served this line, and I should check whether anything else in the file still uses it before removing it. A test here is awkward because it would need to exercise process-wide COM state. At most I would confirm the service still starts and that CoInitializeSecurity still succeeds.